Importing a BMP frame fails on Mono/libgdiplus. libgdiplus writes and reads BMPs at 0 dpi, and the keyer's image-preparation path breaks on that resolution. Both palette BMPs and 32-bit ARGB BMPs should import and key the same way the equivalent PNGs do, so users can bring in BMP sequences on Linux.

When an import isn't already in a format the keyer can lock as 24-bit, the code makes a 24-bit copy. Palette frames take the copy-and-draw path, and 32-bit sources go through the LockBits conversion into bmpNew. In both paths the new bitmap gets SetResolution with the source's HorizontalResolution and VerticalResolution. A BMP that libgdiplus loaded reports 0 for both. SetResolution probably rejects a non-positive dpi and throws, so the import dies before any keying happens. PNGs carry a real resolution, which is why the existing palette PNG test does not hit this.

I'll copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default dpi. Resolution doesn't matter for keying, so dropping it is harmless. I prefer that to clamping or inventing a value, because then I don't claim a dpi the file never had. The test should import palette PNG, palette BMP and ARGB BMP frames, each in a fresh form, key by colour difference, and check that the matte is 0 at a screen-coloured pixel.